The reward display switches on the content type the server sends, but it compares that number against values cast from GetItem.GetSupplyType and builds icons from ItemIcon.Type. These are separate vocabularies for the same numbers, and other screens use still other names for them. If any of them drifts from the server's content type, a reward quietly shows the wrong icon or none at all. The reward screen should identify item, token, gem, mana, stamina, equipment, character, player exp and select-ticket rewards by the project's shared content-type definitions, so every screen agrees on what each number means.

Right now the reward cell switches on _rewardData.contentType, a plain int. Each case label is a cast from the GetItem.GetSupplyType enum: ITEM, TOKEN, GEM, MANA, STAMINA, EQUIPMENT, CHARACTER, EXP and SELECT_TICKET. Inside the cases, the icon calls pass a different set of names as the type argument to ItemHelper.CreateIcon: ItemIcon.Type.TOKEN, GEM, MONEY, STAMINA and SELECT_TICKET. So one reward goes through two translations. The first maps the server number to a supply type, and the second maps that supply type to an icon type. Only the naming keeps the two aligned. Mana is even called MONEY on one side.

That is the problem I want gone. The numbers come from the server, and CommonConst already holds them as CONTENT_TYPE_* constants. Every enum that restates them is one more place where a value can be wrong without the compiler noticing. A mismatch in the case labels makes a reward skip its branch and render nothing. A mismatch in the icon argument draws the wrong art. Other screens have the same habit with their own names. The event screen checks (int)ItemIcon.Kind.ITEM and the battle result checks Reward.REWARD_TYPE_MS_ITEM. I'm moving those to CommonConst at the same time, so the reward vocabulary has one source.

My plan is to use the CommonConst constants directly, both as case labels and as the type argument to CreateIcon. The number the switch tests is then the exact constant passed to the icon, and no cast is needed because the switch is already on an int. I could have kept ItemIcon.Type and just checked that its values match, but that keeps the second vocabulary alive in this file for no gain. For callers I'm not touching yet, ItemIcon will keep MONEY, GEM, TOKEN, STAMINA and SELECT_TICKET as int constants whose values are CommonConst's. That lets those callers keep compiling while CreateIcon takes an int content type. I need to confirm that the CreateIcon overloads really accept an int there, including the longer overload used for select tickets with ItemIcon.DefineParts.FRAME.

There are a few edge cases. Case labels must be compile-time constants, and the CommonConst entries are const int, so they qualify. If two of them ever shared a value, the switch would fail to compile. That is a useful guard against a collision I might otherwise miss. The exp branch deserves care. It becomes CONTENT_TYPE_PLAYER_EXP, and I should check that this is the type the server sends for exp rewards here, not some other exp kind. Gem, mana and stamina still pass id 0, since only the amount matters for them. The text for each branch stays as it is, including the character branch, which shows the name with no amount.

Beyond this file, several other places change with it. The event and quest screens drop PacketState for StateConst and ItemIcon.Kind for CommonConst. The battle result moves from QuestConst.GRAND_ARENA_QUEST_ID to BattleConst.BATTLE_ID_GRAND_ARENA and from Reward constants to CommonConst and Equipment.PARAM_STAR. BattleConst gains GRAND_ARENA_TRY_MAX and some aliases that other code reads. Item.Create and ItemIcon.Initialize get default arguments. Anything else that still uses GetItem.GetSupplyType probably needs the same treatment, which I'll find by searching.

A test should feed one reward of each content type through this cell. For each, it should check that an icon is parented under iconEmitter and that the text matches, such as name plus " x " plus amount, or the character name alone. It should also pin down that the token, gem, mana, stamina and select-ticket icons receive the same CommonConst value the case matched on. Another check should cover the exp branch, which must be reached by the player-exp content type.